A special block that falls into the Void and is later reused from the pool comes back still carrying the power it had before, stacked with the new one. For example, an old explosion remains on a block that is now meant to give credits. Hitting it then does far more than it should. A reused special block should carry only the power it was given on its latest spawn, and behave exactly like a fresh block with that power.

When a block is lost, its disable path pauses it, turns off collider2d, deactivates the GameObject, removes it from the in-game list via RemoveInGameBlock, and only then calls ClearSpecialEffects. I still need to confirm how ClearSpecialEffects finds the effects. Most likely it uses a child-component lookup such as GetComponentsInChildren without including inactive objects. If so, it finds nothing once the object is inactive, and the old SpecialEffect children survive into the block's next life. The simplest fix is to clear the effects while the block is still active, before SetActive(false). RemoveInGameBlock keeps its place after deactivation. I prefer reordering to changing the lookup to include inactive objects, because tearing down effects on a live object is probably also what their own cleanup expects.

The test needs to reproduce the real pooled flow. I take the purple pooler's object, keep spawning until that same instance has the explosion power, and drop it into the Void. The Void only catches it after it has been in view with its collider on. Then I assert that it is inactive and respawn it until it has the credit power. The block must have exactly one effect. Then I place a row of green blocks next to it and hit it. With a leftover explosion the hit would take out the greens, so the check is that the score is 1 and CreditPower reports exactly one credit earned. The spawn loop needs a bounded number of tries and should fail clearly if the power never shows up.